In several places the code uses throwaway local names such as obj, str, list and item1. These say nothing about what the variable holds, which makes the code harder to read and review. The names should describe the value they hold. Behaviour must not change.

In TextboxedSliderControl, the MaximumChanged and MinimumChanged callbacks cast the sender to the control and keep it in a local called obj. They return early when the cast gives null. Otherwise they rebuild MaximumLabel or MinimumLabel with GetLabelOfRange, using the control's current bound. The name obj hides the fact that this is the control itself. I'll rename it to control in both callbacks. The cast, the null check and the label assignment stay as they are.

The same kind of rename goes along with it in other places. In the version string helper, str becomes versionText. The parsed value in the model setter becomes parsedValue. The limits list in the view model, the current combo box item and the translated tooltip label get names that say what they hold. This is a pure rename, so I'm not extracting shared helpers or changing any logic here. Only locals change, and no public names, so nothing outside each method is affected. The existing behaviour tests should pass unchanged, and the check is that it compiles and those tests stay green.